The case labels in the field-dispatch switches of this IndexingDataContract class wrap their constants in parentheses, as in case (0): and case (3):. That reads oddly, differs from ordinary C# style, and adds noise for anyone reviewing or diffing these dispatch methods. Write the labels in the plain form without changing behaviour: field lookup, assignment, definition lookup and attribute handling must still route sourcePath and destinationPath exactly as they do today.

Four methods in this class switch on fieldId % 10 to find a field. The first returns the value and whether it is specified. The second assigns it, and the third returns an XmlManagedMsg.Fdef. The fourth switches on attributeName. Each has a bucket for remainder 0, checked against 12499680 for sourcePath, and one for remainder 3, checked against 15689043 for destinationPath. Each label is written with its constant in parentheses. The compiler treats case (0) and case 0 the same, so the parentheses do nothing. They only make the code look unusual and invite questions about whether some expression was meant.

I am removing the parentheses from every label and leaving the bodies, the fieldId checks, the comments and the return values untouched. This is purely cosmetic, so I am not touching the modulo dispatch or the hard-coded IDs. Other files in the same contract probably use the same pattern and should get the same edit so the style stays consistent. That still needs a look. Existing round-trip tests should still pass: get and set for both fields, the Fdef name, type and ID for each, and null or false for an unknown ID in the same bucket. That is enough to confirm nothing about routing changes.